The test host's script language can only reach a page by clicking through the UI that leads to it, so many pages are slow or impossible to test on their own. Scripts should be able to open any page directly by its class name, with optional data. That data can be an input field on screen, a number or plain text, depending on what the page expects. Scripts also have to name nodes by path, even when the visible label would be clearer. A node should also be findable by the text it shows when no path matches.

Right now Resolve takes the last active node whose full path equals PATH or ends with "/PATH", and returns null otherwise. Commands like click and toggle then report the miss. To open a page, a script has to replay the whole route there. The only other lever is send, which calls SendMessage on an object found by GameObject.Find and does not reach the page manager. TTUIPageManager already has ShowPage(name) and ShowPageByNameAndData(name, data). A new "show" command can call them directly. It uses Split on the argument, calls ShowPage when no data follows, and otherwise calls the data form. After either call it runs one frame, as send does.

The data can take several forms. Some pages probably expect the InputField itself so they can read what was typed, some expect an id, and some expect a string. So I look for the data first as a node path holding an InputField, then try an int, then fall back to the raw text. Trying the path first means a field named like a number still wins. For the text fallback in Resolve, path matches are always tried first, so existing scripts behave as before. The text match compares a node's own Text component exactly against PATH and takes the one drawn last, the same rule as paths. The header comments need to describe both additions.

In UIBoxPanel the tip is now activated before its Text is looked up. That probably matters because GetComponentInChildren skips inactive objects by default, and that is worth confirming. Tests should cover the following: show with no data, with a number passed as int, with an input path passed as the field, and with plain text. A click by visible label should work. A path match should take precedence over a text match.